A PM schedule saved through AddPmSchedule probably does not display properly in the current-schedule windows. The work type and the source (asset, location or section) seem to land in the wrong columns. Saved schedules should show their real source and work type there.

The summary of Preventive says each method runs the procedure of its own name and passes every argument as the parameter of the same name, with null sent as NULL. For AddPmSchedule this probably goes wrong. Callers mean typePM as the work type and checkSource as asset, location or section. The current-schedule windows read the source from the TypePM column. Passing names through unchanged would put the work type where the source belongs. I map typePM to WorkType and checkSource to TypePM inside AddPmSchedule, and the implementation there still needs a check. I considered renaming the callers' arguments or changing the procedure instead. The procedure's columns are read elsewhere, so I keep both as they are and change only the mapping in one method. The general rule in the summary then needs a stated exception, or it misleads the next reader.

Null arguments should still go as NULL. The generate-and-open test needs to change as well. It currently polls pmgendates while the generation's transaction may still be open. It should first wait, up to 90, for the grid to show the PMWONo built from pmNo and the start date. After that it should assert exactly one pmgendates row for the trade.